The UI tests never check that the register keys in the Save State and Recall State menus reach the instrument. I want one test showing that a register key saves the state to that register and that the matching recall key brings the state back.

The nearby UI tests drive the front panel through Press and Click and read instrument parameters through Data.SafeGet. The test just before this spot toggles g.Enabled and restores it in a finally block. Nothing exercises the save/recall register path end to end, so a broken menu binding would go unnoticed. I'll add a test that uses ISaveRecallService from InstrumentServiceProvider. It records GetRegisterSavedDateTime for register 3 with ".state" before the save, so the test does not depend on whether the register already holds data.

The test sets GraticuleState to false, then presses Ctrl+S and clicks "State" and then "Register 3". It waits until the saved timestamp is later than the recorded one. Then it sets the value to true, recalls through Ctrl+R with the same keys, and waits until the value reads false again. Both checks go through p.WaitFor because saving and recalling probably happen asynchronously. Comparing timestamps only works if the clock moves forward between the two reads, and that probably holds.